The login helper in the UI tests has to tidy up after Mono itself. It keeps the login dialog to dispose it afterwards, and it disposes the message boxes the dialog owns. Without that, Mono lays out the disposed dialog again and the run fails or hangs at exit. I want the helper to drop this bookkeeping and be just a plain fill-and-click routine.

Today `Entrar` captures the dialog in a local `tela` through the `dialogo` callback. Inside the queued `BeginInvoke` it fills `txtUsuario` and `txtSenha` and clicks `btnEntrar_Click`. It then disposes every form in `f.OwnedForms` and sets `DialogResult.Cancel` if the dialog is still visible. After `Ui.Executar` returns, it disposes `tela` and returns the messages. The comment explains the reason: left to the finalizer, Mono lays out the disposed dialog again, and the run fails or hangs at exit. This cleanup belongs in `Ui.Executar`, which already sees every dialog and message box it drives. I am assuming it already happens there, so the helper only has to act on the form. Doing it centrally also covers other callers that open modal dialogs, instead of copying the dispose logic into each one.

With that assumption, `Entrar` becomes a single return of `Ui.Executar`. The callback only queues the fill, the click, and the cancel-if-still-visible step. I need to confirm that `Ui.Executar` really disposes both the dialog passed to `dialogo` and the message boxes answered on later ticks, including boxes owned by a dialog the test closes itself. A test should log in with good and bad credentials in one run. It should check the returned messages and that the process exits cleanly, with nothing hanging at shutdown.